After a goods receiving quantity is saved, the item list reloads and can show the old quantity. The server update runs in the background, so the reload sometimes reads the items before the save lands. The reloaded list should always show the quantity just entered.

Today the quantity handler computes InvoicePrice from QuantityThisReceipt and then starts a Task.Run that calls Update on TransactionGoodsReceivingItem and then HubRefreshGrid. Nothing keeps that task. It separately queues GetGoodsReceivingItems(GoodsReceiving.Id) through Device.BeginInvokeOnMainThread. Because the two run independently, the reload can fetch the items before Update has finished, and the list reverts to the previous server value. The same pattern exists in the picking-slip and invoice view models, and I am fixing those in the same way.

I'll keep the save on a background task but hold it in a variable. Inside the main-thread callback I'll await Task.WhenAny(save) before the reload. Awaiting the task itself would rethrow any failure from Update or HubRefreshGrid inside a BeginInvokeOnMainThread lambda with nothing to catch it. Task.WhenAny only waits for the task to finish, so the reload still runs even if the save fails. I'd rather not make the whole handler awaited, because that would change how the UI flow is threaded. A test should check that after a quantity edit the reloaded list shows the new QuantityThisReceipt.